The data-access classes call ToInt32() on values that are already ints, such as the delete method's id parameter and the master and line key properties. This adds noise and makes readers wonder about the types. The checks should compare the int values directly, with behaviour unchanged.

In the TableMst data-access class, the insert and update paths pass Tablemst.TableId.ToInt32() to BaseClass.UpdateInCurrentDatabaseCore. DeleteTableMst checks id.ToInt32() == 0 before doing anything. The parameter is declared int, so that conversion does nothing. Probably the key property is an int as well, since the sibling classes drop the same call on their keys and on the line ids they compare with > 0 and == 0. The extension probably dates from a time when these values were typed more loosely.

I'm removing the call rather than changing the extension, because the extension is probably used on genuinely loose values elsewhere. I'll apply the same edit to the Room, RoomType, Reserve, Prod, Rcvd, Issue, PurcInq, PurcOrd and WvrOrd data-access classes so they stay uniform. One thing to check is that TableId really is a non-nullable int. If it were nullable, the overload passed to UpdateInCurrentDatabaseCore could change. A test should confirm that DeleteTableMst(0) still returns early and that insert and update still log under the same key.